The map scene does not wire up the player, the inventory that expedition rewards go into, the expeditions themselves or the local push notifications. Anything on the map that needs them probably fails to resolve or has nothing to act on. On the map, the player's progress and the backpack and belt should be available, expeditions should run and local pushes should be scheduled, the same as elsewhere in the game. The updates announcement should also open on top of the map, not before the map exists.

Right now MapInstaller's InstallBindings declares the map signals, installs helpers and GUI, and enters MapManager. Nothing in it binds PlayerManager, a containers factory, an inventory or the map events. Map code that takes these as dependencies (expedition rewards, the player json, push scheduling) therefore probably has no binding to resolve in this context. My plan is an InstallPlayer step that runs right after the signals and before the helpers and GUI. It binds ContainersFactory, PlayerManager and MapEventsManager as singles. It binds StackContainer from a method that asks the factory for a SuperStack of a resizable 15-cell "Backpack" and a fixed 5-cell "Belt". It also binds LocalPushManager, LocalPushController and LocalPushAndroidProvider.

I build the inventory through the factory's SuperStack rather than binding StackContainer directly. That way the backpack and belt get the same uids, sizes and resizability the game-side inventory uses, so saved contents line up. The inventory tests check the backpack at 15 cells growing to 20, which matches. The Android push provider is bound outright. Whether other platforms need a different provider here still needs a look. I'm also adding a serialized Dummy field to the installer. Its role is unclear from this file alone, and it has to be assigned in the scene.

Ordering matters. AnnounceManager is NonLazy and initializes with the rest. Its announcement opens over the map, and the map is opened first by its own code path. So I set AnnounceManager's initializable execution order to 1, after the default. The map window prefabs are bound in the other map installer, so both installers have to agree. A test should load the map scene and resolve PlayerManager, StackContainer (backpack 15, belt 5) and MapEventsManager. It should also check that the announcement window opens above an already-open map.